The AI's siege troop allocation has several arithmetic bugs. When the maximum useful strength equals the minimum needed, the balance ramp divides by zero. The surplus of wall breachers is credited to gate burning again on every later allocation call in a round, so the count inflates. The floor for level 1 and 2 settlements lowers a larger threat (for example 5000 drops to 1000) when it should only raise small ones. Wall-breach and gate-burn requirements can also keep stale values between evaluations. The allocation should reflect real needs so the AI sends sensible forces.

Each of these problems sits in its own small spot, so I am fixing them one at a time and leaving the surrounding logic alone. In the balance ramp, lessBalanced is computed as (strengthAllocated - minStrengthNeeded) / (maxUsefulStrengthNeeded - minStrengthNeeded). The early return above guarantees strengthAllocated is below the max, but nothing stops max from equalling min, and then this divides by zero. Instead of rejecting that case earlier, I will guard the division: when max is not greater than min, the need counts as fully met and the ratio becomes 1.0. After the inversion that gives 0, and the existing floor then lifts it to 0.2, so non-missile units still keep their minimum share.

The gate-burner credit takes wallBreachingUnitsAllocated - wallBreachUnitsRequired, and wallBreachingUnitsAllocated is a running total. Every AllocateSet call after the requirement has been passed therefore adds the whole surplus to gate burning again. I could keep a separate "already credited" counter, but capping by this call's own unitsAdded is simpler and gives the same result. Taking the minimum of unitsAdded and the total surplus credits only the breachers that this stack contributes beyond the requirement. It stays correct when the call is the one that crosses the threshold, because then the surplus is smaller than unitsAdded. When no wall breachers are added, the minimum is at most zero and the existing positive check skips the credit.

In the threshold code, the comment itself admits that a level 1 threat of 5000 gets reset to 1000. Wrapping the assignment in Math.Max turns it into a real floor, and the outer "< 10000" / "< 20000" conditions can stay. maxUsefulStrengthNeeded still comes from the adjusted minimum. In the gate evaluation, gateBurningUnitsRequired is only assigned inside the branches that follow, and I am not sure every path sets both it and wallBreachUnitsRequired. Zeroing both just before those branches means an earlier evaluation cannot leak through. I should still check whether any path there relies on keeping a prior value; that seems unlikely, but I need to confirm it.

Tests should pin down the following. Equal min and max gives a finite lessBalanced of 0.2. Several AllocateSet calls after the breach requirement is met each credit only their own breachers. A level 1 threat of 5000 stays at 5000 and one of 500 becomes 1000. Re-evaluating a target with different gate counts does not carry over earlier requirements.